The mold creator tells edge kinds apart by comparing EdgeFeat against bare integers, which is hard to read and quietly breaks if the edge-type codes ever change. I want the edge kinds it handles to have readable names tied to the shared edge-type definitions. Vertices should also expose a stable unique identifier through the common vertex interface, so callers can tell them apart without knowing the concrete class.

Today the edge interface in VEShapeCommons offers GetVertexPointByEdge and an int EdgeFeat, but nothing that names the values EdgeFeat can take. So the mold creator has to hard-code numbers. I will nest a public static class of int constants inside the interface, each one cast from the matching VEConst.EdgeTypes member. This mirrors the drawer-side Features class on the edge base class. I use int constants rather than an enum because EdgeFeat is an int, and plain constants compare and switch without casts. The set is the one the mold creator cares about, so it differs from the drawer's. It maps Undefined to Unknown and includes RectangleElemCP, and some names differ too: CurveClosed, MetafileRC and BitmapRC here against ClosedCurve, Metafile and Bitmap there. That difference is deliberate, but it should stay traceable to VEConst. A nested type inside an interface needs C# 8 or later, so the project's language version still needs a look.

I am also adding a read-only Uid string to IVEVertex, at the start of the interface, before the existing RawPos/GetPos/SetPos part. Every class that implements IVEVertex then has to provide it. The shape library already draws on a UniqueIDs namespace, so those classes probably have an ID to return, but each one needs checking. Tests should pin down that every constant equals its VEConst.EdgeTypes value, and that the vertices of a shape report distinct Uid values that do not change.